The persons index is created over the wrong columns. It names the customer-ID column as its second key, when it should pair the row id with the address id. The index should cover id and then adrid, in that order, so lookups by address are indexed as intended.

The IndexColumns string for this table is "cID,cCustID". It names columns by their ColumnDefinition field names, which are probably resolved against the table's own fields when the CREATE INDEX statement is built. cCustID is the wrong reference here: either it is not a field of this table at all, or it points at a customer column when the index is meant to follow the address relation. The result is that the persons index does not end up on ("id","adrid"). The fix is to name cAddrID as the second entry. I keep the composite index rather than dropping the second column or adding a customer column, because the schema links persons to addresses.

How IndexName "IDX_PERS" becomes the IDX_PERSONS seen in sqlite_master still needs a look, but the test can rely on the stored name. In the existing "rows" test, I'll read the sql column for IDX_PERSONS from sqlite_master and assert that it ends with ("id","adrid"). That checks the column choice, the order and the double-quote quoting together.